The owner verdict type no longer belongs to the sign-in area, and its "another account" value has a new name. The app host has to build against that again without changing behaviour: only a verdict that the folder belongs to another account keeps the engine stopped.

Right now the host runs CheckOwnerAsync on a worker thread and compares the result with OwnerVerdict.Different. On that match it logs a warning and calls RefuseStart on the engine. Anything else starts the engine, including Unknown from a failed read or network call. The file imports SolviDor.App.SignIn, probably only to get OwnerVerdict. Since the verdict type is moving out of that namespace and its value is being renamed, the import is now unused and the comparison would not compile. I should confirm that nothing else in the file still needs that namespace before I drop it.

The fix is to compare against OwnerVerdict.Other, the renamed value, and keep the condition as a single equality. That way Unknown still lets the engine start. Changing the check to "not Same", or any other inverted test, would silently block starts when the network fails, so I keep the equality. The comment above the check still says "Different", so I should update its wording as well. A test should pin down that only the other-account verdict leads to RefuseStart, and that Unknown still starts the engine.